In the VR (Cardboard) game scene, the player sees blank or meaningless text. When a timed run ends, the "time's up" HUDs, both the normal one and the Cardboard one, show no message. The two gaze buttons on the save-me panel display their internal object names, "ContinueVR" and "MenuVR", rather than something a player understands. Players should read "Tempo esgotado!" when time runs out, and the buttons should read "Salve-me" and "Menu". The mode test should be able to check the times-up text by what is shown on screen.

In this part of the scene building, the gaze and save-me panel get set up. Nothing in it sets any text on `hud.timesupHud` or `hud.timesupHudCardboard`, so probably nothing is drawn when the timer runs out. `GazeButton` builds its visible label from the object name through `Label(name, panel, name)`, which puts identifiers on screen. The mode test is moving from asserting `activeInHierarchy` on "TimesUp" to asserting that the shown output contains "TimesUp: Tempo esgotado!". That means the HUD object needs a real text component holding that string.

For the times-up HUDs I'll attach a `TextMesh` to both and assign the same string in one statement, so the VR and non-VR versions can't drift apart. For the buttons, the cleanest fix is to keep the object names as they are and add a separate display-text parameter to `GazeButton`. Renaming the objects to "Salve-me" and "Menu" would also change the label, but it would break lookups by name, such as `Named(...)` in tests. Both call sites get updated.

The coins and points HUDs are re-parented onto the panel, and that is easy to misread. I'll add a short comment explaining why: SaveHud writes those values after onDie has hidden the VR run HUD. The test should pin down that the times-up text appears after time runs out, that no "Time:" label is shown alongside it, and that "InsaneEnd" stays inactive. Button labels could be checked the same way through the show output if needed.